The customer address report frame builds its customer list from operator and role IDs taken from the request. So a salesman who opens a frame URL generated for an administrator sees the administrator's customers. The list should reflect only the logged-in user's own customers, whatever the URL carries.

Today, once nFirstLoad is not "1", the page reads sOperatorID and sRoleID from Request.Params. It passes them to dgdCustSelBind along with the search fields. Whoever opens the URL inherits the scope of whoever built it. The administrator's selection page links to this frame with the administrator's IDs in the query, so a salesman loading the same address gets the administrator's full list. The fix is to take the operator from Session["nUserID"] and the role from Session["nRoleID"]. The search criteria (name, phone, spell, ID, phase, project) still come from the request, because those are legitimately user-chosen.

I use Convert.ToString rather than .ToString() so a missing session value yields an empty string instead of throwing. What dgdCustSelBind does with empty IDs probably still needs a look. The calling page can keep passing sOperatorID and sRoleID in the URL; they are simply ignored now.

A test should create a customer as the administrator and open the frame URL from the administrator's query page. As the administrator, the page should list that customer. Then a salesman loads the identical URL: it should return 200, and the customer should not appear.